Three rule problems in play. A new game's opening deal still uses the previous game's highest card value, so the first cards can come out higher than a fresh game should allow. Dropping a card on the discard pile while its cooldown is running is accepted, although the pile is meant to refuse it there just as it does when full. A deck card can also be dragged while the next card is still flipping in. All three should be fixed so each game starts with fresh odds and the deck and discard follow their rules.

In the scene setup, the static highestValue is reset to 1 only after the save check, the deal, the high score lookup and UpdateScore. The reset is meant to stop the previous game's value from skewing spawn odds, but by then the deal has already drawn its cards with the stale value. I'll move the reset to just after the component lookups, before the save check and the deal. Whether a loaded save sets highestValue itself is something I still need to check. If it does, the late reset was probably overwriting it, and the earlier reset won't. A test should set highestValue high, load the scene and assert that every dealt deck card lies between 1 and 3.

For discard, both drop handlers only ask DiscardButton.IsDeplete(). DiscardButton keeps a private discardable flag driven by discardTime, so I'll expose it as a read-only IsDiscardable. Then each handler refuses the drop when the pile is depleted or not discardable, taking the existing reset-card branch. That reuses the full-pile path rather than inventing a second return path. Both copies of the check need the same edit. The test should raise discardTime, discard once, then drop again at once. It should assert the count stays at 1, the deck is unchanged and the card is back at its deck position. After waiting out the cooldown, the drop should be accepted.

For drag start, the branch that begins dragging checks only !targetScript.activated. I'll also require !IsSpawnDeckAnimating. I still need to confirm that this flag really covers the window while the new deck card flips in. A test should press the deck while that flip runs, check the card stays in the deck, and then check that a later drag succeeds.